Several engine tests change the game's Properties data for a scenario by copying the same few steps each time: load the data, find the save-folder copy, and rewrite it with a text replacement. Each copy can drift, and new tests must repeat it. One shared, clearly named way to do this is wanted.

Today each test that needs different game data does it inline. It calls GlobalSystem.LoadXmlDoc, builds the path to Properties.xml, reads the file, and writes it back with Replace. The copies have already drifted. The menu panel test uses SaveFolder while the others use Host.PersistentDataPath, which is probably the same folder. The MenuTests purchase check skips the LoadXmlDoc call and relies on earlier steps to have produced the file. I will put one protected static helper on EngineTest that takes the text to find and its replacement, and have every test call it.

The menu panel test chains three replacements into one write. I will make those three separate calls instead. That means LoadXmlDoc runs three times, so I need to confirm it does not recopy the default data over edits that are already there. If it did, only the last price change would survive. The tests should still find the juice, salad and feast at the new prices and money types, and the three-step level should still queue two previews.